The pump test routines in the inMotion service do not reliably put the one-wire channel type back the way they found it. Some paths restore the type onto the neighbour of the pump channel. Another restores it onto the channel itself. Neither is necessarily the channel whose type was saved and changed, so after a test a channel can be left with the wrong type. In the error paths, a device failure during the restore can also escape and hide the original test result. Every test path should restore the saved type onto the channel it was saved from. A failing restore should not stop the test from reporting its results.

Several test routines change a one-wire channel's type and save the original in m_originChannel and m_originType, probably through getOriginOneWireConfig. At the end they write the type back, but they don't agree on where. The voltage measurement near the top restores onto getNeighbourChannel(channel). The pump B path restores onto getNeighbourChannel(pumpToChannel(pump, false)). A later path restores onto channel. The combined finally-style block near the end also uses getNeighbourChannel(channel). The existing comments admit this: the neighbour and m_originChannel are only the same channel when getOriginOneWireConfig fell back to the neighbour. In every other case the saved type lands on a channel whose type was never touched, and the changed channel keeps the test type.

The cause is that each restore works out its target again, from values that were current at the call site, instead of using the channel recorded when the type was saved. The fix that follows from this is to restore onto m_originChannel everywhere. m_originChannel and m_originType come from the same lookup, so they always form a consistent pair. I could instead change getOriginOneWireConfig so it always returns the neighbour, but that would break whatever case made it choose a different channel. Working out the neighbour differently at each site would just keep the duplication. The error-handling blocks in the pump sequence already use m_originChannel, so this brings the other sites into line with them.

The second problem is in those catch blocks around the pump sequence. After ex.finalize(), they run the restore: setChannelOneWireType, a sleep of rackTestPos, refreshOneWireData and setSensorValueTest(89, 0). If the device is the reason the test failed, the restore can throw CDeviceAdapterException as well. That exception would leave the catch block before checkPumpLimits(results) runs or the results are returned, and the caller would lose the error the test had already recorded. I'll wrap each restore sequence in its own try that catches CDeviceAdapterException and finalizes it. That way results still come back, and the first error recorded in results.error stays the one reported. I'm not adding the restore failure to results.error, because the original cause matters more. The final restore block near the end of the file is already inside a try, so there I only change the target channel.

One edge case is a restore running when the original config was never captured. Then m_originChannel holds whatever an earlier test left behind. It still needs a look whether every path that reaches a restore has set m_originChannel first. The paths touched here all do the type change earlier in the same routine, so they probably have. refreshOneWireData keeps using channel or pumpToChannel(pump, false), as it does now. It refreshes the data the test reads and is not part of the type restore, so I leave it alone.

The comments have to change too. The ones describing the neighbour behaviour would now be wrong. Each restore site outside the catch blocks gets a short note that it restores the saved type on the channel whose type was changed. The comment about rackTestPos being both a sleep time and a timeout is still accurate and stays.

A test should set up the case where getOriginOneWireConfig does not fall back to the neighbour. It should run each pump test and check that setChannelOneWireType gets m_originChannel with m_originType, and is never called for the neighbour or the plain channel. A second test should make the device throw during the mid-sequence failure and again during the restore. It should check that checkPumpLimits still returns results carrying the first error.